In the code that resolves a DAP signal's long signal, block and group names and its group's entry and exit function names, the expressions that walk up the container tree are buried in stacked parentheses. That makes it hard to see which ancestor each line reads from and to check that the four-level walks really agree. I want these expressions easier to read without any change in what they resolve or how they fail.

Right now the block name comes from the signal's grandparent. The group name and the `DapEntryFunctionName` and `DapExitFunctionName` come from the ancestor four levels up, cast once to `ContainerBase` and twice to `IDapGroup`. Each step but the last casts `Parent` with `as IContainerSource`. The walks carry extra parentheses: one pair around the whole first argument to `GetLongOrDefaultName`, and one around the last `.Parent` before the final `as`. Member access binds tighter than `as`, and a parenthesised argument means the same thing without the parentheses. So all of these can go with no change in meaning, and then the three group-level walks line up so they can be compared by eye.

I could pull the four-level ancestor into a local variable or a helper, since the walk appears three times. But that is a structural change, so this time I only drop the redundant parentheses and leave every cast and evaluation order alone. Null handling stays the same. If any `as` gives null, the next `.Parent` throws, and so does reading the function names off a null `IDapGroup`, just as before. The behaviour worth pinning in a test is that, for a signal nested under block and group containers, the resolved signal, block and group names and the entry and exit function names are the same as before.